When several timer displays share one window, each one writes to the window's shared TaskbarItemInfo on refresh. A display that is not meant to be shown in the taskbar can overwrite or clear the progress that the shown display has set. Only the display shown in the taskbar should drive the taskbar state. A display that stops being shown should clear that state once and then leave it alone.

Right now refreshTaskbar fetches taskbarItemInfo() unconditionally and goes on to update it. Since TaskbarItemInfo belongs to the window, every display hosted there writes to the same object. A display with displayInTaskbar false still reaches the branch after the displayInTaskbar && TimerEnabled check and probably resets the state, which clobbers whatever the shown display just wrote. The setter already calls refreshTaskbar when a display becomes shown or when it wasShown. So the missing piece is that refreshTaskbar itself has to know whether this display may write at all.

My plan is to pass wasShown from the setter into refreshTaskbar with a default of false. Inside, I fetch the info only when displayInTaskbar is true or wasShown is true; otherwise I treat it as null and return early. Because the parameter is optional, I believe existing call sites elsewhere, such as timer ticks, probably need no changes; they just stop affecting the taskbar when the display is not shown. This seems simpler than coordinating ownership among the displays. A test should check three things: a hidden display's refresh leaves another display's progress untouched, hiding a display clears the state exactly once, and showing a display still updates it.